ProjectPhase lookups by entry ID, and by project plus phase type, no longer return rows. The query helper they call now expects a complete statement, but these methods still hand it only a WHERE fragment. Both lookups should again return the matching ProjectPhase records, like the other model lookups being brought in line at the same time.

Both ProjectPhase overloads build a bare condition, either " WHERE EntryID=…" or " WHERE ProjectFK=… AND PhaseTypeFK=…", and pass it to Utils.V. They assume the helper prepends its own SELECT. That assumption has probably stopped holding, since the sibling models (Approvals, TicketTenor, StampDuty, TruckRouting and others) are all moving to pass a full SELECT. So a fragment like this is likely sent to the server as is and fails. I'll have each overload build the whole query, "SELECT * FROM dbo.ProjectPhase" plus the existing WHERE clause. I won't add a FROM default inside Utils.V, because other callers now rely on it running whatever string they give it.

The int.TryParse checks on projectFk and phaseTypeFk stay, along with their "null" allowance. The paged overload that takes a filter still needs a look in case it also relies on the old prefix. A test should check that looking up a known EntryID, and a known project and phase-type pair, returns the expected ProjectPhase rows.